In the credit-class timetable report built from InBaoCao_TKB_TinChi, the dates column (TuDen_Ngay) is too narrow, so a session's date range wraps onto several lines in the printed layout. It should fit on one line so the printed timetable stays readable and compact.

The report is produced by lorlaVia_ReportView.CreateReport, grouped on "Bo_mon". Its detail band holds a single XRTable, and the third cell of the first row shows TuDen_Ngay. The column widths are probably set in the report layout or its generator, and that cell is too narrow for a typical "from–to" date string, so the text wraps. The fix probably means widening that column and taking the width from a neighbouring column that has room, so the table's total width stays the same. That still needs a look at how the widths are set. I would avoid shrinking the font or turning off word wrap, since clipping the dates is worse than wrapping them.

The test in TimetableClashTests already builds the TKB table, so I can extend it. It creates the report from tb.DefaultView, finds the detail band's table, and measures row 0's TuDen_Ngay text with TextRenderer in the cell's font. It converts pixels to report units with the factor 100/96 and asserts the result is strictly less than cell.WidthF, reporting the width if it fails. This pins the one-line requirement to real data rather than a hard-coded width.